Two leaderboard bugs need fixing. First, asking for the next score to beat throws on a board that has been cleared for a refetch, and also when the score is already at or above the top entry; both cases should return nothing. Second, a score submitted while signed out leaves the submit bookkeeping off, so a later real submit reports itself finished before it has actually completed.

In `FindNextClosestScore` the guard only checks `ContainsKey`. A board that `Clear` has set to null still passes, so `recs` is null and the method fails. When the given score is at or above the first record, `firstIndex` is probably 0. The final return then reads `recs[firstIndex-1]`, which is index -1. The fallback branch handles a score below the lowest record, but nothing handles a score at the top. I'll add a null check to the guard and return null when `firstIndex` is 0. `DebugShowScores` has the same null-board gap, so it gets the same guard.

For submitting, when no provider picks up the request, `m_submitCount` is 0 and `SubmitDone` is called directly so listeners still fire. That call drives the count to -1. The next real submit then starts from that wrong value, so `IsSubmitting` and `m_SubmitsDone` fire early. I could clamp the count inside `SubmitDone`, but I'd rather keep the count balanced at the call site. So I'll raise it first, and the direct `SubmitDone` brings it back to 0.

The tests should cover several cases. Asking with a score equal to the top should give null, asking with a lower score should give the record above it, and a cleared board should give null. A submit while signed out, then sign-in, then a real submit should keep `IsSubmitting` true until the pump. After the pump, done should fire exactly once and `IsSubmitting` should be false.